When an SA_AI unit's health drops to zero and it has no explode sounds configured, it never runs its kill handling. The unit should still be killed, with the explosion sound simply skipped. Death must not depend on whether audio is set up.

In SetHealth, the death branch is guarded by a single condition. It requires health above zero, iValue at or below zero, and explodeSounds to be non-null and non-empty. So a unit with a null or empty explodeSounds array crosses into death silently. OnKilled is never called and whatever it triggers never happens. Audio configuration is gating gameplay, which is the bug.

I'll keep the transition check alone as the condition, and treat sound availability as its own flag. When there are sounds, I pick the index with Random.Range(0, Length), which already stays within the array. When there are none, I use a placeholder index of 0 and skip playback. The existing null check on the chosen entry stays. OnKilled now runs before playback regardless of sounds.

Whatever follows the play call in this branch still needs a look, in case it also indexes explodeSounds by explosionType. A test should confirm three things. First, OnKilled fires once with a null array and once with an empty array. Second, it does not fire again on a second zero-or-below set. Third, a sound still plays when the array is populated.